In the category list builder, the local holding each spawned category instance is named categoryTexture, though it is a GameObject built from categoryPrefab, not a texture. The misleading name makes the loop harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The loop in CategoriesListHandler runs over itemList. For each entry it calls NGUITools.AddChild to spawn a copy of categoryPrefab under this gameObject. It takes the BaseCategory component from that copy, sets categoryData, and names the GameObject after categoryName. It then sets unlock and mandatory state and calls ApplyUIChanges. Last, it stores the object in gridItems[i]. The variable is called categoryTexture, but nothing in the loop treats it as a texture. It is the whole instance, and that name probably comes from an older layout. I'll rename it to categoryObject. That covers the AddChild assignment, the GetComponent call, the name assignment and the gridItems store. This sits alongside similar clarity renames elsewhere, such as prefab becoming thumbnail in the rewards popup.

This is purely a local rename, so no callers or serialized fields are affected. The unlock condition, including the "Premium" check on stageId, and the ResetPosition and Reposition calls stay as they are. There is no new behaviour for a test to pin down. The existing list-building behaviour should just still hold: one grid item per list entry, each named after its category.